The digest row filter checks a season delimiter value, PERENNIAL, that is being dropped. Across the codebase the catch-all "no specific season" delimiter is being unified as NONE. The filter should keep its behaviour under that value, so digest lists keep showing the same rows.

IsSeasonDelimiter lets any ClDigestVsMst row whose SeasonDelimiterType is PERENNIAL match every time. Every other row must equal DigestScene.CurrentDelimiterType, unless that current type is itself PERENNIAL, in which case it must equal MatchingManager.Current. DigestScene already initialises and resets CurrentDelimiterType to NONE. So the scene's own "no delimiter" state and the row-level catch-all go by different names. I would rather not map PERENNIAL to NONE inside this method: the enum is being renamed project-wide, with NOTHING and REGULAR_SEASON call sites also moving to NONE. So I swap both PERENNIAL checks for NONE and update the summary comment to match.

One edge case needs a look. The scene's reset value is now the same value this method treats as "use MatchingManager.Current". So after a digest ends, the fallback path is probably taken where before it may not have been. I also still need to check that master data rows formerly stored as perennial now deserialize to NONE. A test should pin three things. A NONE row always matches. A non-NONE row matches CurrentDelimiterType when that is set. When the scene type is NONE, a non-NONE row matches only MatchingManager.Current.